The account duplicate-check page works, but its code is hard to read and maintain. Locals carry meaningless or misspelled names such as me, mc, _flag, _mergaccoutns, accountColumns1 and query1, the user lookup calls its result "account", and several throwaway temporaries exist only to hold a value for one line. Anyone fixing merge or paging bugs has to decode these first. I want the names to say what each value is and the pointless temporaries gone, with no change in behaviour: counter text, merge messages, query results and the stored list index must all stay exactly as they are.

This is a readability pass, so nothing a user sees may change. The same query-building pattern repeats across the file: a ConditionExpression, a FilterExpression and a QueryExpression. Its variables are named me or mc in different places, and one branch uses accountColumns1, filter1, query1 and results1 for no reason. GetOwnerName queries systemuser but calls its column set accountColumns and its result account. GetNumberOfContacts also calls its contact column set accountColumns. The merge handler counts merged rows in _flag, and the master-insertion path builds a misspelled _mergaccoutns list. I'll name these condition, filter, query, results, userColumns, contactColumns, user, mergedCount and mergeAccountList.

Renaming is only safe if the new name doesn't clash with another local in the same method. The statecode branch is the risky one. It sits inside an else, and the suffixed names may have been chosen because an outer scope already had filter, query or results. C# rejects a local that shadows an enclosing local, so the compiler will catch a real clash. Still, I'll check that method's outer scope before relying on it. The same goes for condition in the loop over combinations, where the surrounding method also builds a filter.

Three spots do more than rename. In DisplayCounter, max1 just copies accountsMaxIndex into a long. I'll use accountsMaxIndex directly. The declaration implies that property converts implicitly to long. If it is an int, the subtraction now happens in int rather than long, which gives the same number unless the values are near int range. Either way the zero-clamp on the processed count and the "accounts out of … processed" wording stay the same.

The other two are in the accountsIndex property, and here the boxed type matters. The getter stores a default into Session and then recurses, relying on the stored value reading back. It probably reads back by casting to long. Unboxing needs the exact type, so the default must stay a boxed long. That is why I'll write the literal as 0L and not 0. A plain 0 would box an int, and the recursive read would probably throw. The setter currently copies value into a long local before storing it. Storing value directly is only equivalent if the property's type is long. Since the getter returns accountsIndex, it probably is long, but I'll confirm the declaration before dropping the copy.

I'm keeping the explanatory comments: the clamp example in DisplayCounter, the rule that the "no subordinate" message is skipped when the "no master" message is already visible, and the note that only the first matching user's name is used. They still describe the code accurately. I'm not reworking the ArrayList copy into BusinessEntities, or the recursive getter, in the same pass, because that would mix real changes into a rename.

Tests should pin down behaviour that a careless rename could break. With start 5, index 10 and max 50, the counter reads "5 accounts out of 45 processed", and an index below the start gives 0. Merging with no subordinate selected shows the subordinate message only when the error panel isn't already visible. Merging selected rows still reports "Merged". Reading the index from an empty session returns 0, and setting and reading it back round-trips as a long. GetOwnerName returns an empty string when nothing matches.